In the grouped call list, each entry is meant to show the most recent call to that number, and entries are sorted by that call's date. SQLite does not guarantee which row of a group it returns, so an entry can show an older call and the order can come out wrong. Each entry should reliably reflect its latest call.

The query wraps a subquery over the calls and adds count(*) as n_calls next to SELECT *. The comment explains why this works most of the time: the inner ORDER BY is ascending, so SQLite usually fills the bare columns of each group from its last row. SQLite does not promise that, and the outer sort by start_date depends on those bare columns. If a different row is picked, an entry shows an older call and lands in the wrong place in the list.

SQLite does document one guarantee. When a query has exactly one max() aggregate, the bare columns come from the row that holds the maximum. So I add max(start_date) AS last_date beside n_calls. That is far less change than joining back on a per-group maximum, which can duplicate rows on ties, or than window functions, which need a newer SQLite. The rule holds only while max() is the only min/max aggregate, so I rewrite the comment to say that. If two calls share the latest start_date, SQLite picks one of them, which is acceptable. The result now has an extra column, last_date. Readers that go by column name are unaffected, but any code that reads columns by position still needs a look. A test should insert several calls to one number out of date order, with different details on each, and check two things: the entry carries the newest call's details, and the entries are sorted by date.